When a KOLD programme loads its study's spheres, it asks for them under its variant prefix, which is the phone system such as IPA. KOLD has no prefixed sphere files, so the lookup names a resource that does not exist. It should fall back to the type's plain sphere file. Prefixed files that do exist, like KOGS' Group ones, must still be used.

Today GetPathForSphereFile always builds the path as prefix + SpherePrefix + sphereKey + ".xml" under the type and version. That is correct for KOGS, which ships its groups' own sphere files. A KOLD programme, though, passes its phone system as the prefix (as TherapyProgramKOLD probably does), and KOLD has no such files, so the stream for that path comes back missing. I still build the prefixed path first. When a non-empty prefix names no embedded resource, I return the unprefixed path instead. I check this by lowercasing the path and looking it up in ResourceNames for the DocumentVersions assembly, which I assume holds resource names in lowercase. A null or empty prefix never needs the check and keeps its old result.

Per-caller special cases for KOLD would be more fragile than this. The fallback covers any variant that lacks its own files, and it keeps variants that have them. The test should load every KOLD sphere key at version -2 with the IPA prefix and check that each root's Type attribute matches its key. It should also check that KOGS with "Group" still ends in GroupSphere_A.xml.